The message dialog in the menu scene system has a `ShowDialog` parameter named `Message`, capitalised like a property. That clashes with the instance's own `Message` property and breaks the camelCase convention used for parameters. The Draw comment also names a "FadeOut action" that the fade doesn't need to be tied to. I'd like the naming and comment tidied so the code reads cleanly. Behaviour should not change.

`ShowDialog(string background, string title, string Message)` clears the instance's children and sets `Title`. It wraps the incoming text to 480 pixels with the arvo18 font and rebuilds `instance.Message` from the wrapped lines, joined with CRLF. Inside the method, `Message` the parameter and `instance.Message` the property sit a line apart and differ only by the `instance.` qualifier. That is easy to misread and invites someone to write one when they mean the other. The fix is to rename the parameter to `message` and update its single use in the `WrapText` call. The XML doc `param` tag has to change with it, or the documentation tag goes stale. Callers pass the argument positionally, probably. Any caller using a named argument `Message:` would break, so that needs a quick search.

In `Draw`, the comment says background, title and message follow "the FadeOut action". The lines only show each colour being multiplied by `Opacity`, so any fade applied to the dialog affects all three. I'll reword it to "the fade" rather than name one effect. This fits the wider naming cleanup going on, such as `downloading` and `powerUps` elsewhere. No behaviour changes. A test only needs to confirm that `ShowDialog` still produces the same wrapped `Message` text for a given input.